In the diagram-generation method that turns solution info into a PNG byte array, both branches store the result in a throwaway local before returning it, and one of those lines has trailing whitespace. This is cleanup only: the clutter should go, and the behaviour and output stay the same.

The method picks a loader based on a condition. In one branch it builds a ProjectInfoLoader, in the other a SolutionFolderLoader, and both get chkInclSlnFolders.Checked. It wraps the loader in a dbscriptlib.DataDiagram.DataDiagrammer, calls GeneratePng into a local rgbPng, and returns that local. The local adds nothing and the else branch carries a stray trailing space, so I'll return dd.GeneratePng() directly in both branches. The loader and diagrammer set-up stay as they are.

I could fold the two branches into one path, since only the loader type differs. That depends on what DataDiagrammer's constructor accepts, probably a shared interface or base type, and I'd need to check that first. So I'm keeping the change minimal and leaving the branching alone. Nothing is exposed to callers and the same byte array comes back, so no other code should need to change. A test, if one exists, would only need to confirm that both branches still return the PNG bytes.